The save test that goes through the "Save As" dialog only checks parts of the saved file, such as grid column widths and row count. A document can pass those checks and still be invalid Open XML that Word refuses or repairs. The test should fail whenever the saved document does not conform to the schema.

At present the test reopens the file at `path` with `Files.Open`, reads `MainDocumentPart.Document.Body`, and asserts grid column widths of "1700" and "3400" and two `TableRow` elements. None of that checks schema conformance. Misordered child elements, missing required children or attributes in the wrong place would all get through, because the SDK reads such documents happily. The `DocumentFormat.OpenXml.Validation` namespace already offers `OpenXmlValidator`, so I can run it against the opened document before the structural asserts.

I'll map each `ValidationErrorInfo` to its `Path.XPath` plus `Description` and pass the sequence to `Assert.Empty`. That way any failure lists the offending node and the reason, rather than just a count or a bare boolean. The only other change is the `using` for the validation namespace. No production code changes. If the generator currently emits invalid markup, this test will start failing and point at it.